The section comments in this sample program are numbered: "1-2.", "3.", "4.", "5.", "6-8.", "9.". The numbers seem to point to an outside checklist that the program does not include. They also do not match the sections as they now read, since some numbers cover ranges and one section ("Updates") has more than one step. A reader cannot tell what the numbers mean, and every time a section is added, removed or reordered they have to be renumbered. The comments should just name each section in plain words, with no numbering.

The program walks through a sequence of steps against the hosted objects. It finds the TOD_Sky instance and reads its state, assigns and reads back Components, runs the update calls, drives the ImageEffectRedirect, builds and serializes JSON Values, and then pops from a list of Values. Each of these blocks starts with a comment that has a number in front of a descriptive phrase. The phrases already say what each block does. The numbers add no information inside this file. Some of them are ranges like "1-2." and "6-8.", which suggests they tie to an external enumeration that a reader here cannot see.

I can either renumber the comments to match the blocks exactly or drop the numbers. Renumbering keeps the upkeep cost and still points at nothing a reader can check. Dropping the numbers leaves labels that stay correct when blocks move. So I remove the prefix and keep the wording exactly as it is: "Find the sky and read its state.", "Components.", "Updates.", "The image effect redirect.", "JSON values: built, read, written and serialized.", and "Pop.".

This is a comment-only edit, so the executable statements and the console output stay the same. The visible numbered comments start at "1-2.", so probably no earlier numbered comment exists. Still, I'll scan the top of the file and any other numbered comments further down to make sure the numbering doesn't survive anywhere and leave the file half-converted. No other file needs to change.

No behavioural test applies. The run's printed lines should be identical before and after, so diffing the output is enough to confirm nothing shifted.